The step-ratio calculation treats a zero step differently depending on which side it is on. A zero temp1 with a nonzero temp gives a ratio of 0, while the reverse keeps 11. Either zero step should give the same result, so the check that uses the ratio behaves consistently.

Right now cal_ratio starts at 11. The first branch divides the larger step by the smaller one, but only when temp1 is nonzero. The else branch runs whenever the first branch is skipped and temp is nonzero. If temp1 is 0 and temp is not, the first branch is skipped and the else branch computes 0/|temp|, so the ratio becomes 0. If temp is 0 and temp1 is not, neither branch runs and the ratio stays 11. That asymmetry is the bug. I want the 11 sentinel to stand whenever either step is zero, and I want to keep the existing integer division when both steps are nonzero.

The smallest fix is to also require temp1 to be nonzero in the else-if guard. That protects the divisor and the zero-numerator case in one place without restructuring the branches. The comments also need updating. They currently say 11 survives only when both steps are zero, and they describe the 0/|temp| result, which will no longer happen. When only one step is zero, diff_final is nonzero, so the ratio of 11 will probably now drive the threshold check downstream. That needs a look. Tests should pin down four cases: (0, n) gives 11, (n, 0) gives 11 where it was 0 before, both zero gives 11, and 400 against 390 still gives 1 in either order.